The mode switcher's delayed info display misbehaves. The half-second delay is re-queued every frame while the dock is visible. A call that is still pending can fire after the dock has been hidden. The info should appear once, about 0.5 s after the dock appears, and never after the dock hides.

In the branch where the dock shows, the code calls Invoke("delayDisplayInfo", 0.5f) on every frame. Each frame adds another pending call. When the dock is then hidden by mouse idle, help, menu, right-click or the banner state, isDelayDisplayed is set to false, but the calls already queued still run. One of them can flip isDelayDisplayed back to true while the dock is hidden. The existing comment says the value turns true about 0.5 s after the dock first appears, but nothing stops the repeated queuing, so only the first call happens to line up with that.

I'll queue the invoke only when isDelayDisplayed is false and IsInvoking reports nothing pending. I'll call CancelInvoke("delayDisplayInfo") in both hiding branches. This keeps the existing Invoke mechanism and avoids hand-written timer state.

A test should check three things: a single invoke is queued while the dock stays visible, the flag turns true about 0.5 s after the dock appears, and hiding the dock before that time keeps the flag false. Re-showing the dock should start a fresh 0.5 s delay.